The please-wait view takes only its message text. Callers have no way to act once the view is actually showing. The animated disc return view also has no way to receive what it should do when it times out, when the customer presses "Got it", or what analytics name to use. Both views need to accept these from the code that opens them.

Today PleaseWaitParameters carries only MessageText. That lets a caller set the text, but a flow that wants to start work only after the wait screen is visible has nothing to hook into. I'll add an optional CallbackAction of type Action<FrameworkElement>. The view invokes it with itself once the message is displayed. Because the property defaults to null, existing callers that set only MessageText keep working. The view still needs a null check before invoking it. I'm passing the FrameworkElement, not a bare Action, so the callback can reach the view's dispatcher or the view itself.

The animated disc return view needs the same kind of input. I'll give it its own parameter class, AnimatedDiscReturnViewParameter, in this file next to the other view parameter classes. It has TimeoutAction, GotItButtonAction and ViewAnalyticsName. The view code and its callers are probably elsewhere and still need wiring up. Tests should check that the please-wait callback fires exactly once, with the view instance. They should also check that timeout and "Got it" each call only their own action, and that a null action does not throw.